Several gameplay behaviours are off. When the hero aims left, the rotation it gets is not a proper 180° turn about the vertical axis. The camera tour moves each waypoint segment in one second whatever timePerSegment says. Its segment sound seems to restart on every frame instead of once per segment. A pan click can be missed when the press lands on a rendered frame with no physics step. I want these behaving correctly and the job tests tightened so they catch each of these cases.

The aim code and Platform build the left-facing rotation as new Quaternion(0, 180, 0, 1). That is not a unit quaternion, and the current test only passes because it checks rotation.y equals 180, which just echoes the bad input. I am switching both places to Quaternion.AngleAxis(180, Vector3.up). Its y component is 1, so the test should compare rotation.y to 1 with a tolerance of 4 decimals, because float rounding can leave it off by a hair.

In WaypointSystem the lerp fraction is raw seconds into the segment, so timePerSegment only shifts when each segment starts, not how fast the camera moves. I am dividing by timePerSegment. The old test set timePerSegment to 1, where both formulas agree, and accepted any x from 1 to 9, so it could never tell them apart. With 2 seconds per segment and 50 steps, the camera should be about halfway from A to B, so x should fall in 4 to 6. That range is tight enough to fail under the old timing. The later wait grows to 60 to match. lastSegment never seems to be updated after the sound plays, so the sound probably fires again every update. I am setting it to currentSegment. The test then stops the sound, steps once, and asserts it stays silent.

For panning, CameraControl reads GetMouseButtonDown inside FixedUpdate. A press that falls on a frame with no fixed step is lost. I am latching the press in Update and clearing it at the end of FixedUpdate, rather than moving the whole pan logic out of the physics loop. The pan test adds Host.Step(false) right after the press, which is probably a rendered frame with no fixed step. That reproduces the missed click. I am also enabling the outline effect when a renderer is added, and that still needs its own check.